When the app goes to the background during a stage, the pause menu appears and the stage stops, but nothing checks what happens to the stage's background music. The music should stop while paused and come back when the player resumes with the back key. A paused game that keeps playing music, or that stays silent after resuming, is a visible bug.

The test AppPauseOpensThePauseMenuAndBackResumes already checks that the pause menu appears, that stage.Paused is set and that the fox stays still over ten frames. After the back key it checks that the menu and the pause are gone. It says nothing about sound. I want it to also hold the stage music: silent while paused, playing again after resume. To find the music I take the single AudioSource whose clip name starts with "bgm", which fits the naming the sound tests use for the title's "bgm04". Using Single rather than First means the test also fails if two music sources exist.

This only works if the stage really loads its sounds from the mod manager table, so the sound tests now boot from scene 0, and GameReset clears SoundManager's static sfx_infos_ so tests don't leak sound descriptions into each other. I hold on to the same AudioSource instance across the pause, so the test shows the existing source resumes, not a new one started in its place.